The plasma bridge collision check wraps each half-extent calculation in an explicit float cast that appears to do nothing, since the operands already seem to be single precision. The redundant conversions add noise to already dense arithmetic and suggest a precision concern that probably doesn't exist. The collision code should read cleanly while behaving exactly as it does today.

The broad-phase test builds a box around the bridge segment: CollisionPossibleCenter takes the midpoint of P1 and P2, and CollisionPossibleLenght takes half the absolute difference on each axis. The center is assigned straight from the sum of P1 and P2 components with no cast. So those components are probably float already, and Math.Abs then picks its float overload. If that holds, dividing by the integer 2 stays in float arithmetic and the outer (float) cast on the extent is a no-op. I'll confirm the declared types of the bridge endpoints before dropping it. If they turn out to be double, removing the cast would stop the assignment compiling rather than silently change anything.

Once the casts are gone, nothing else in the check changes. The x axis is still tested first, then the y axis, each comparing the projectile's distance from the center against Projectile1.Radius plus the half extent. Other places in the project probably carry the same redundant pattern and could be tidied the same way. A test should pin down that projectiles just inside and just outside the widened box behave as before, including a bridge whose endpoints share an X or Y value and so has a zero extent on that axis.